The form keeps the current page of an open picture book or image folder in a field called `i`. That name says nothing, and in a file this long, with `index` nearby and single letters often used as loop counters, it is easy to misread or to shadow by accident when changing paging code. The page position should live under a descriptive name that says it indexes into `bilder`. Opening, next, previous, close and reset should keep behaving exactly as they do now. This is a pure readability cleanup with no behavioural change.

Right now the page position for the "buch" and "bild" views is a private int field named `i`, documented only by the summary "Current page within bilder." It is read when a book opens, where `pictureBox1.ImageLocation = bilder[i]` follows the `Directory.GetFiles` call and the sound path is built from `bilder[i]`. It is also read when an image view loads. The next handler increments it, the previous handler decrements it behind an `i > 0` guard, and two reset paths set it to 0: the close routine that also clears `index` and `hörbuch`, and the back-to-main branch for "buch".

The problem is the name. A single-letter field on a form class can quietly collide with a local `i` in any method. In that case the local shadows the field, and paging code that reads `i` would pick up a loop counter without any warning. The field also sits close to `index`, which tracks the playlist position for music and audiobooks. A reader can easily mix the two up.

I'm renaming it to `bildindex`. The name matches the German naming around it (`bilder`, `musikpfad`, `hörbuch`) and pairs clearly with `bilder`. I considered a wider refactor, such as wrapping the array and position together or replacing the try/catch that detects paging past the end. I'm leaving that for later. The catch around `bilder[bildindex]` in the next handler is how the code returns to the book list at the end, and changing that control flow belongs in a separate piece of work. This change stays mechanical, and the comments that mention `i` get the new name. Those comments are the one on page ordering and the reset in Kachel_Click, and the one on the overflow catch.

Every use has to move together, or the build breaks. That covers the field declaration, the book-open path, the image-load path, both arms of next, both arms of previous including the guards, the close reset and the "buch" return branch. The "bild" return branch does not reset the index today, and I'm not touching that here. Before renaming, I need to check whether any method declares its own local `i` that reads or writes the field by coincidence. A plain text replace would turn such a local into a field reference, or the reverse. Any such loop variable must stay as it is. Only true references to the field change. It is probably also worth searching for `this.i` or other uses elsewhere in the file.

Behaviour should not change. Increment and decrement still happen before the array access. The lower bound is still `> 0`. Overflow still throws inside the try and reaches the same catch, which calls `Füllen()` for "bild". An empty folder still returns before any index is used.

For verification I'd open a book, page forward to the end and check that it falls back to the list. I'd page back to the first page and check that it stops there. Then I'd close the book and reopen it, and check that it starts at page one with the matching wav path in `musikpfad`. The same forward and back steps apply to an image folder. If there is a test harness for the form, it should pin down the index after each of these steps and the reset to 0 on close.